The database upgrade fails on almost every installation except the one it was written against. It drops the default constraint on patients.vacant under one fixed name, but SQL Server generates that name separately in each database. When the name does not match, the statement errors and the whole upgrade block rolls back. Two stored procedures in the same upgrade also fail to create, because a parameter's default refers to another parameter. The upgrade should run cleanly on any customer database. The departure date should still default to the registration date, and the opening date to the requested date.

Today the upgrade block runs one batch. It drops roomcategories, then runs "alter table patients drop constraint DF__patients__vacant__02E830D1", then recreates roomcategories and adds columns to demandRegister. The comment says this plainly: if no constraint has that name, the statement fails and everything rolls back. The suffix on that name is something SQL Server makes up when the default is created without an explicit name. So it only matches the one database where someone copied it from. On any other database the upgrade cannot get past this point.

I don't want to try to predict the name. I want to read it from the catalog. I can find the default constraint in sys.default_constraints by parent_object_id = object_id('patients') and parent_column_id, where the column_id comes from sys.columns for the column named 'vacant'. I store the name in a sysname variable. Then I drop it with dynamic SQL through exec, because ALTER TABLE ... DROP CONSTRAINT can't take a variable. I put the name in square brackets inside the exec string so that an unusual generated name still parses. I wrap the drop in "if ... is not null". That way a database with no default on vacant skips the drop and doesn't abort. It does not try to drop one that isn't there. Everything stays in the same batch string, inside the existing try and transaction, so the rollback behaviour for real errors stays as it is.

The other failure is in two CREATE PROC statements in the same upgrade. The patient insert procedure declares @pDepdate smalldatetime=@pRegDate. get_openingbalance_bank declares @pOpDate smalldatetime=@pDate. SQL Server only accepts a constant or NULL as a parameter default, not another parameter. So both creates fail. The fix that keeps the intended meaning is to default each one to NULL. Then, first thing in the body, "if @pDepdate is null set @pDepdate=@pRegDate" and "if @pOpDate is null set @pOpDate=@pDate". For the patient procedure I put the assignment after the existing declares and initial sets but before any use of @pDepdate. For the bank procedure it goes right after "as", before the declare of the balance variables. It is a separate statement, so the declare that follows is still valid.

There is one small change in meaning. A caller who passes NULL on purpose for these parameters now gets the fallback date instead of NULL. I don't think any caller wants a NULL departure or opening date, because the procedures compare against these dates. Still, the C# callers probably deserve a quick look to confirm none of them rely on passing NULL. Callers that leave the parameter out get exactly the behaviour the original defaults were meant to give.

Edge cases for the constraint lookup: object_id('patients') resolves in the connection's default schema, which matches how the rest of the upgrade names tables. If vacant has no default constraint, the subquery returns NULL and we skip the drop. A column can hold at most one default constraint, so the scalar subquery won't return more than one row. The rest of the block still drops and re-adds vacant, so the column drop that follows will now succeed.

For tests, I want to run the upgrade against a fresh database whose vacant default has a different generated name and confirm it commits. Then run it against a database with no default on vacant. After that, check that both procedures exist. Calling the patient procedure without @pDepdate should store the registration date as the departure date. Calling get_openingbalance_bank without @pOpDate should give the same result as passing @pOpDate equal to @pDate.